The message severity used when an element field cannot be parsed is still spelled in all caps as `Messages.Type.ERROR`, unlike normal .NET naming. Every generated parser in the Ifc4 and Ifc2x3 namespaces, including the one for IfcProtectiveDevice, reports this severity. The code should use the Pascal-case spelling `Messages.Type.Error` consistently, so that library users and the generated code follow one convention and the project builds cleanly against the message API. Parsing behaviour must not change: the same messages are reported, fields fall back to null in the same way, and the result flag is unchanged.

Each field of an IfcProtectiveDevice record is read here the same way. The code takes `data[i]` when the record is long enough, or "$" when it is not. It calls `ImportIO.TryFromIfcString`. On failure it sets `allGood` to false, reports through `Messages.Handle` with `Messages.Type.ERROR` and a text such as "IfcProtectiveDevice #id : Cannot parse Entry<IfcId> from …", and builds a null entry as the fallback. Fields one to seven fall back to `NotIfc.IfcId.Null`. The predefined type falls back to `IfcProtectiveDeviceTypeEnum.NULL`. The only thing I am changing is how the severity is spelled.

The need is a naming one. The all-caps `ERROR` member does not fit the Pascal-case style of the rest of the API. I am moving the severity to `Error`, so every call site that names the old spelling has to follow. The enum itself lives elsewhere. I still need to look at whether its other members get the same treatment in the same pass, so that the type does not end up with mixed casing.

I could keep the old name as an obsolete alias pointing at the same value. That would spare the generated files. But those files are the main consumers, and an alias would leave two spellings in the code indefinitely and warnings all over the import layer. A straight rename across the call sites is mechanical and leaves one name. So I am updating every `Messages.Handle` call instead of adding a bridge. In this file that means the eight field parses, each with one occurrence.

The awkward part is that the generated parsers do not share one shape. This file uses `tmp` with `data.Count>N?data[N]:"$"` and string concatenation. IfcSensor uses `s = N<data.Count? …` with interpolated strings. IfcDuctSilencerType wraps each field in its own block with a local `s`. The Ifc2x3 IfcSectionProperties uses `id.ToIfcString()` and a `correct` flag. Any bulk replacement has to match on `Messages.Type.ERROR` itself, not on surrounding layout. It also must not touch message text or other identifiers containing "ERROR". Probably other generated files beyond these have the same pattern, so I will search the whole project rather than trust a list.

Behaviour must stay identical apart from the enum name. The message strings stay the same, including the "Entry<Ifc4.IfcProtectiveDeviceTypeEnum>" wording for the predefined type. The fallback entries stay the same. A record shorter than nine fields still substitutes "$" for the missing fields. The `allGood` flag is still returned with the constructed `IfcProtectiveDevice` built from `database`, `id`, `globalId_1` and the parsed fields. Whether "$" parses cleanly into a null entry without raising an error depends on `TryFromIfcString`, which I am not changing.

The first check is that the whole solution compiles with no remaining reference to the old spelling. Beyond that, a test should feed an IfcProtectiveDevice record with an unparsable field, for example a non-reference in the owner-history slot. It should assert that one message arrives with the `Error` severity and the expected text, that the field comes back as a null entry, and that the returned flag is false. A second case with a truncated record should confirm that missing fields still become null entries as they do today. A similar check on one Ifc2x3 type, such as IfcSectionProperties, would cover the other schema.